The menu's texture-height scaling repeats the same expression in several places, each padded with redundant float casts, including a cast on a value that is already a float literal. Tidy these expressions so they read plainly, without changing the computed heights.

In the first method, OnEnable, Start and Update, the code sets tex.height to height times the ratio of tex.width to 2048, truncated to an int. Each copy writes (float)tex.width / (float)2048f. Casting 2048f is a no-op because it is already a float literal. Since the divisor is a float, C# promotes tex.width (probably an int) to float anyway, so its cast is unneeded too. Dropping both casts leaves tex.width / 2048f, which computes the same value. The trap to avoid is dropping the f suffix: a bare 2048 would make this integer division, and any width under 2048 would scale to zero.

I could pull the four copies into one helper, but that alters structure beyond a cast cleanup, so I only simplify the expression in place. Other files probably get the same tidy-up. A test should fix the commented case, where a 1024-wide texture with height 600 comes out as 300, and check that the result is unchanged.